The voucher status enum's member names have changed. The old names PRINTED and REJECTED are replaced by names such as Issued and Voided. The latest-vouchers list cell still uses the old names, so it no longer builds against the updated enum. It needs to use the new names and keep its current behaviour: showing the status text and marking voided or rejected vouchers.

VoucherLatestListViewCell declares StatusProperty with a default of StatusEnum.PRINTED. Its propertyChanged handler sets StatusDisplay from VoucherService.GetStatusName and has a special branch for StatusEnum.REJECTED that changes the labels built in the constructor. Those members are gone from the enum. I map PRINTED to Issued as the default, and REJECTED to Voided as the status that triggers the branch. This follows the v2 VouchersListViewCell, which is moving its red-highlight check from Deleted to Voided and its default from Draft to Created. I keep the branch body as it is and change only the enum members it compares against.

Other code probably still uses the old names. That needs a look, especially VoucherService.GetStatusName, which has to return text for Issued and Voided. A test should check two things for a Voided status: the branch fires and the labels update. Any other status should leave the labels alone, and StatusDisplay should match GetStatusName's output.